The wide band tympanometry test logic no longer builds against the shared projects. The common types have moved to new namespaces, and several enums now use new member names. These include the single tympanogram frequencies, the gradient type, the message priority and the test types. The observer's data-ready call has also changed its signature. This file still uses the old names. It needs to compile against the current definitions, with no change in behaviour. The frequency mapping, the research-data export and the error reporting must all work as before.

This class drives the wide band tympanometry measurement. It maps the configured single tympanogram frequency to a device frequency. For the resonance option it picks the device frequency by the client's age category. It notifies the observer when data arrives or is cleared. Optionally it writes a research data file with curves, compliance and gradient values per probe frequency. Hardware and command failures are reported through MessageHandler with a priority. All of this is written against the old names: the bare ImpCommon namespace, a ZALNERO.Titan.Suite.Impedance.WBT namespace, WBTSingleTympFrequency members such as TympFrequency_226_and_678_and_rest, Gradient.PressureGradient, MessagePriority.Blocking, and a parameterless testObserver.DataReady().

The shared enums and namespaces have been renamed. WideBandReflexTest is being moved the same way, to EarSide.Left, TestType.WideBandReflex and the new AgeCategory names. TympanometryTest already calls the observer with an index, as in SubTestStart(0). So this file fails to compile, and the job is to rename references, not to change logic. I import ZALNERO.Titan.Suite.Impedance.ImpCommon and drop the WBT using. I still need to confirm that nothing left in this file resolves through the WBT namespace. In WideBandReflexTest, Age had to be fully qualified, which suggests overlapping names, so I check for ambiguity here too.

The frequency mapping is where a wrong rename would go unnoticed, so I match each case by meaning. The option for 226 Hz, 678 Hz and the rest becomes WBTAdultAbsorbance and still returns WBT_TympanometryFrequency2. The option for 1000 Hz and the rest becomes WBTChildAbsorbance and keeps WBT_TympanometryFrequency11. The plain 226, 678, 800 and 1000 Hz options become WBTF226, WBTF678, WBTF800 and WBTF1000, and resonance becomes ResonanceFrequency. The device-side values do not move. The resonance comment still describes the options by their old frequency wording, which is still accurate in meaning.

Gradient.PressureGradient becomes Gradient.Pressure in every block of the research export. MessagePriority.Blocking becomes Critical in all the exception handlers. The error codes and messages stay as they are. DataReady now takes an int, and I pass 0 at both call sites. That is probably the sub-test index, since this test has a single sub-test. I should check what the observer does with it. The test type named in the curve-saving condition, both in the setup and in SaveResearchData, is now TestType.ResearchData. The surrounding logic stays as it is.

I could add using aliases or keep the old members as obsolete synonyms in the enums. That would spread the old vocabulary further while the rest of the project is moving to the new names. Renaming in place keeps this file consistent with its neighbours.

One side effect needs attention. The export writes Gradient.ToString() into the GRADIENT_TYPE fields. After the rename those fields will read 'Pressure' instead of 'PressureGradient', so any script that parses research files may need updating. A test should pin down the mapping for every WBTSingleTympFrequency value, including resonance across age categories. It should also check that the export chooses the pressure or volume gradient correctly for each gradient type. Finally, it should confirm that the curve-saving flag still follows Save3DTCurve under the same conditions as before.